Looking up a terminal by an ID the manager does not know currently restarts the whole terminal manager from the database, which stops every running terminal. An unknown ID should simply produce no terminal and leave the running terminals alone.

Right now GetTerminalByID checks Terminals8000 for SIGMA or Terminals9000 for SIGMA_9K. If the ID is missing, it calls this.Start(), which reloads the manager from the database and stops every running terminal, and only then tries TryGetValue. So a single stale or mistyped ID disrupts all active terminals as a side effect of a lookup. I'll make the missing-key branch return null right away for both families. The callers already have to handle null, because the documented contract says the result is null if the ID is still missing, so they probably need no change. I'll still check them to be sure none relies on the implicit reload to pick up newly added terminals. If one does, it needs an explicit refresh path instead.

I'm choosing an early return over just dropping the Start call and letting TryGetValue yield null. The early return states the intent plainly, and the outcome is the same. I'll also rewrite the summary comment to match the new behavior.

A test should check two things for both families. An unknown ID returns null. Terminals that are already running stay in the dictionaries and are not restarted.